When a row's porcentaje or Valor cell is empty, recomputing the base (the taxable amount backed out of the tax value) crashes on the parse instead of handling the row. An empty cell should count as zero, so an unfilled row gets a base of zero.

Right now the code parses drCabecera["porcentaje"] with decimal.Parse. If the result is above zero, it sets base to Valor divided by porcentaje/100, rounded to whole units. Otherwise it sets base to "0". An empty string makes decimal.Parse throw, so a blank percentage stops processing before the zero-rate fallback is ever reached, and a blank Valor stops it whenever the rate is above zero. The sibling handler that does the same calculation on rd gets the same treatment: empty counts as zero.

I substitute "0" when the string is empty. That way an empty percentage falls into the existing else branch, and an empty Valor with a positive rate gives a base of 0. The second parse of porcentaje inside the division keeps its raw ToString(), which is fine because it only runs once the rate has parsed above zero. Whitespace-only or non-numeric text still throws. A test should pin down empty porcentaje leading to base "0", empty Valor with porcentaje 19 leading to 0, and Valor 19000 with porcentaje 19 leading to 100000.